When the local file index or a downloaded index is corrupt or cannot be deserialized, the file manager carries on quietly with bad or partial data. A corrupt local index should lead to an empty index, and a failed index download should show up as a download error.

Right now `Deserialize` logs an error when deserialization returns false or throws, but it still returns `fileIndex`, which is probably empty or only partly filled. Because of that, the caller that wraps it in a try block never sees a failure and leaves `downloadReturn` unchanged. `ReadIndex` reports a return code, but the local-load path ignores it. If that code is nonzero, `fileIndex` may be null or broken. On the download path, when the new index cannot be read, the current flow has no branch that records the failure, so `state` stays where it was.

Here is the plan. `Deserialize` returns null on either failure. The caller turns a null result into `downloadReturn = 6`. The local-load path checks `ReadIndex` and falls back to a fresh `FileIndex`. The download path sets `State.DownloadIndexError` in its else branch. I am keeping the null-return approach and not rethrowing, because the callers already use integer return codes. I still need to check that no other callers of `Deserialize` dereference its result without a null check. Tests should cover these cases: a corrupt local file gives an empty index, and a corrupt downloaded index sets the error state and does not merge.